The local variable holding note-name label objects in the Delete and Set helpers is named massiveObj, which says nothing about what it holds. It should carry a name that reflects its contents, so readers can follow the code. Behaviour must not change.

In Delete, the array comes from GameObject.FindGameObjectsWithTag("NoteName"), which returns only active objects, and each one is set inactive. In Set, the array is filtered from FindObjectsOfType<GameObject>(true) by the "NoteName" tag, so hidden labels are included too, and each one gets active = on. In both methods the variable is called massiveObj, which hides the fact that it only holds note-name labels. I'll rename it to noteNames in both places. This sits alongside similar clarity renames elsewhere, such as Get becoming IsLocked on the chord manager and temp becoming tempo.

This is a pure local rename. The lookups, the tag string and the active assignments stay the same, and the comment about active-only lookup stays accurate. I'm not touching the active/inactive semantics or the deprecated go.active property, to keep the change small. Nothing outside these methods refers to the local, so no callers change. A test doesn't need anything new. At most, an existing one can confirm that Set(true) still shows inactive labels and Set(false) hides them.